The .NET wrapper routines for the BioSCAN10 library hand back bare numbers where the library already has named codes. Error paths return 255. The calibration-image routine picks the image type with a literal 2 or 1. Across the wrapper, other spots compare object types and option masks against raw integers. Anyone reading or maintaining these routines has to know by heart what 255, 2 or 1 mean, and a change to the defines could silently drift out of step. The wanted outcome is that every such value uses the existing named definitions, with no change in behaviour for callers.

In this file, the calibration-image, version and USB-error-code routines all follow the same shape. On an allocation failure, a non-zero image-size result or a caught exception, they set BioSCAN10_NET_ERROR_CODE_EXCEPTION_STRING, clear their out parameters and return 255. BioSCAN10_NET_GetCalibrationImage also computes ImageType as (uint)(FlatScanArea == true ? 2 : 1) before calling BioSCAN10_NET_GetImageSize. None of these numbers explain themselves. A reader has to go to the defines to learn that 255 is the generic exception error and that 2 and 1 are the flat and roll single-finger scannable biometric types.

The cause is simply that the literals were written inline even though named definitions exist. BioSCAN10_NET_ErrorCodes already carries the exception string that these routines fill in. The neighbouring files point to BioSCAN10_NET_ERROR_CODE_EXCEPTION and BioSCAN10_NET_ERROR_CODE_PARAMETER in that class. BioSCAN10_NET_ScannableBiometricTypes has BioSCAN10_NET_SBT_FLAT_SINGLE_FINGER and BioSCAN10_NET_SBT_ROLL_SINGLE_FINGER. So the plan is a one-for-one substitution: each return 255 becomes the exception constant, and the image-type ternary chooses between the two SBT constants.

One alternative would be a small helper that sets the exception string and returns the code in one call, since the pattern repeats. I'm not doing that. Each routine clears different out parameters, so a helper would end up half-generic. The goal here is readability with no behaviour change, and a plain constant swap keeps every control path identical. Turning the codes into an enum is also off the table. The routines return int, and BioSCAN10_NET_GetImageSize takes a uint image type. An enum would force casts or signature changes that callers would feel. I'll keep the constants as they are typed today.

Types need care. ImageType is a uint, and the old code cast the ternary result to uint. The SBT constants are compared directly with uint objType elsewhere and returned from a UInt32 method, so they are presumably UInt32 and the cast can go. The error constant has to convert to int implicitly for the return statements to compile, which I should confirm in the defines. Its value must be exactly 255 so existing callers that test for 255 are unaffected. The same goes for the SBT constants being 2 and 1. Otherwise the calibration call would request the wrong image size.

The same cleanup belongs across the wrapper. In the other routine files, BioSCAN10_NET_ManageErrors calls and returns use the exception constant. The parameter-check return of 4 becomes the parameter constant. Checks on objType use the SBT constants, including the NO_OBJECT_TYPE comparison that replaces 0. Mask tests use BioSCAN10_NET_AcquisitionOptions values in place of 16 and 2. The BioSCAN10_NET_GetTypeFromObject switch in the defines also moves to named object ids and types, and its doc comment no longer needs to warn about literals. I still need to sweep the remaining routines, such as the ones calling BioSCAN10_NET_GetImageSize with 1u, for stray literals.

Tests should pin the numeric values rather than the names. The error constant must equal 255, the flat and roll single-finger type constants must equal 2 and 1, and the acquisition option bits must keep their old values. A behavioural check is also worth having. BioSCAN10_NET_GetCalibrationImage should still request the flat image size when FlatScanArea is true and the roll size when it is false. Its failure paths should still return the exception code with CalibrationImage null and CalibrationDiagnostic zero.